The map editor test for areas and camera targets does not drive the editor the way a user does. It places one area and one target, then patches the saved JSON by hand to put the target into an area, because the inspector step is never exercised. As a result, assigning a target to an area from the inspector, changing an area's type, placing several areas, and turning the eraser on and back off are all untested, and a regression in any of them would go unnoticed. The test should perform all of these through the UI, save, reload, and check the result.

Right now `areasAndCameraTargetsArePlacedSavedAndLoaded` creates a new map and presses エリア. It clicks CELL_2_3 and CELL_4_3, which gives a single area with pivot (2,0,3) and size (2,0,0). It then presses カメラ対象, clicks CELL_6_3 and saves to map_04.json. Before loading, it rewrites the file so that `"camTargets": []` holds a target at (6,0,3), then asserts that `getCamTarget(0).getArea(0)` is 0. That rewrite is the weak spot. The link between a camera target and an area only comes from edited JSON, never from the inspector, so the test can pass while the inspector's area field is broken.

I want the whole flow to go through input. The target goes down first. Then two areas are placed, each from a single cell: two clicks on (2,0,3) and two on (4,0,3). I also want the eraser toggled on and off to confirm the brush comes back and a later click still selects or places normally. After that, the target is selected again and CAM_TARGET_AREA_01 is filled with the first area's colour name, フレッシュグリーン. Next the second area is selected and AREA_TYPE is filled with ESCORT_TARGET_GOAL. Then the map is saved. The checks run on a fresh load, so they cover both saving and loading of the target's area and the area's type. I use a new file name, map_06.json, so this run does not collide with the map_04.json the old version wrote.

Timing is the main problem. The existing CELL_* coordinates come from frame 43, when the camera draws back after New. A scenario this long will still be running after the camera has moved, so clicks at those points could land on the wrong cells. I will start the steps at frame 60 and add BACK_2_3, BACK_4_3 and BACK_6_3 for cells (2,0,3), (4,0,3) and (6,0,3) as they appear at frame 60. I am assuming the camera has settled by then, and that still needs to be confirmed. The area clicks are spaced at the same four-frame gap the old test used, so each click registers before the next step. The run ends at frame 101, after SaveButton at 98.

Some cases need care. Clicking the same cell twice should produce an area with size zero, and that must not be ignored or turned into a selection. Clicking (6,0,3) after the eraser toggle should select the existing target, not erase it or add a second one. Clicking (4,0,3) before setting the type should select area 1, not start a new area. If any of these go wrong, the area indices or pivots after reload will not match. That is why I assert the pivots of both areas, and not just the count.

The test should confirm that after reload area 0 has pivot (2,0,3), area 1 has pivot (4,0,3) and type `MapEditorArea.TYPE.ESCORT_TARGET_GOAL`, and target 0 is at (6,0,3) with `getArea(0)` equal to 0. The old size check only covered an area spanning (2,0,3) to (4,0,3), which this scenario no longer makes, so I am dropping it, along with the shared `both` lambda. The test name should also state that it covers inspector edits.